The melee swing clip in this level setup is built by hand: a new AnimationClip with a manually attached "AnimEvent" event. Other clips are probably built through a shared helper. The swing should be made the same way, keeping its timing and damage event unchanged.

Right now the swing is built inline. I create an AnimationClip with a length of 0.6, add an AnimationEvent whose functionName is "AnimEvent", whose stringParameter is "MeleeDamage", and whose time is 0.3, and then register it under "WeaponMeleeTrigger" on a new AnimatorClips. This repeats by hand what the file's LevelClip helper probably does: build a clip of a given length with one named event at a given time. If the two drift apart, for example in the function name the receiver listens for, the melee damage would never arm, and nothing here would show why.

So I pass LevelClip(0.6f, 0.3f, "MeleeDamage") straight into Add. I still need to check that LevelClip's parameter order is length, then event time, then event name, and that it uses the same "AnimEvent" function name. Otherwise the swing would quietly change timing or miss its event. A test should confirm that the melee trigger still deals damage at the expected moment.